The flyer AI (AI_Mx104) fails when one of its two attacks is passive. A passive attack 1 is not placed in the character's attack list, so looking up attack 2 at a fixed second slot fails, and the skill is then prepared from the wrong slot. The target scans also run for attacks that were never set up. Separately, a unit that was holding still before a reset can keep holding afterwards. A flyer should fight with whichever attack is active, in either slot, and should start clean after a reset, as AI_Mx100 now does.

Right now the setup code maps attackId_2 to AttackList[1]. A passive attack is not added to AttackList, so when attack 1 is passive the list has only one entry. That index is out of range, or at best points to the wrong attack. The attack-2 branch then calls PrepareAttackData with a hard-coded index of 1, so it has the same problem. The fix is to take attack 2 from the last entry, AttackList.Count - 1, both at setup and at the PrepareAttackData call. That entry is index 1 when both attacks are in the list and index 0 when attack 1 is passive. I could instead store the index when I assign attack2, or add a placeholder slot for passive attacks. But the attack list is built elsewhere and other code probably loops over it, so a placeholder is risky. Using Count - 1 also matches what AI_Mx100 is getting, which keeps the two AIs in line.

The two overlap scans only check whether the attack id is "-1". A passive attack has a real id, so its scan still fills myTargetList_attack1 or myTargetList_attack2 and picks a nearest target for an attack object that is probably null. I'll also require attack1 or attack2 to be non-null before each scan runs. Then a passive slot never produces a target, and the later branches never act on it.

Reset sets stupidWaitInvoked to true, which stops Sense from scheduling a new wait. It leaves justStopRun alone, though, so a hold started before the reset probably never gets cleared, since the wait that would clear it is no longer scheduled. Clearing justStopRun in Reset releases that hold. I'll update the comments to say attack 2 maps to the last entry and that Reset now releases the hold.

Edge cases: if attack 2 is "-1" or passive, attack2 stays null, and the guarded scan keeps minDistanceCharacter_attack2 from being set. I still need to check whether the PrepareAttackData branch can be reached with an empty list, where Count - 1 would be -1. The test should set attack 1005 to passive on unit 104 and confirm it still damages a swordsman beneath it with its other attack. It should then set 1006 to passive and confirm the flyer damages an opposing flyer with its first attack.